The sensor and trigger-tracking tests attach a bare Car to a body only to mark it as a car. Now that race levels build a full, driven player car, such a bare Car would probably try to drive during the test frame and break or muddy the results. The tests should check only what the sensors see, not car behaviour.

In these tests a Car is added to a physics body so that the zone's sensors can match it by component. That covers the "SensorComponent Car" hit, the layer tracking for "Car", and the ignored and IgnoreRaycast bodies in the filtering test. The car is then left enabled through PlayerLoop.Frame. The race level now gives its player car a RaceTracker, a PickupController, a kinematic Rigidbody and input. So Car probably expects those parts, and a bare enabled one would likely run its update with nothing set, throwing or moving the body. I haven't confirmed that in Car itself yet.

I could give every test car the full set of parts, but that ties sensor tests to how a car is assembled. Turning the component off says what the test means: a car that isn't driven. The risk is that a sensor checks for an enabled component and not just for its presence. The first test pins that down: it still expects "SensorAll Car" and "SensorComponent Car" and a single tracked object on layer 8. The filtering test still has to exclude the ignored and raycast cars because of the ignore list and the layer, not because their Car is disabled.